The book designer mishandles books that contain two-page spreads. Copying design item colors onto a new page can throw an out-of-range error when the new page has fewer color entries than item names. Mapping a page index to its node in the page panel returns wrong positions once a spread has been passed. The check for whether a spread follows a given page looks at the wrong kind of page. All three should work correctly so that spreads don't break page navigation or editing.

When colors carry over, the code finds `order` as the index of the item name in `NewPage.DesignItemNames` and writes straight into `NewPage.DesignItemColors[order]`. Nothing ensures the color list is that long, so it can throw. I pad `DesignItemColors` with empty strings until `order` is a valid index, then assign. I choose padding over skipping the write so the color is kept and the two lists stay aligned. In `GetRealGridChildrenIndex`, the loop counts page slots in `i` and nodes in `realIndex`, adding an extra `i++` when a node is a spread. It currently reads `panel.Children[i]`, which is a page-slot count, not a node position. After the first spread it checks the wrong child and can run past the end. Indexing by `realIndex` matches the comment that the loop counts nodes.

In `IsIncludeSpreadTwoPageAfterPage`, the test is inverted: it returns true on the first single page at or after `StartIndex`, not the first spread. I flip the condition to `IsSpreadTwoPage(gridDel)`. I also fix the comment so it says the extra step is for spreads. The non-spread branch and the slot arithmetic still need a look after the flip, to make sure `j` still advances by two per spread. Tests should cover: a new page whose color list is shorter than its name list; a spread located before the target index in `GetRealGridChildrenIndex`; and a query for a spread after a start index, both with spreads and with only single pages.